The app has no way to manage vehicle expenses. Fleet users need to see the past week's expenses for the company's vehicles (or for one chosen vehicle), open an expense to see its items, and delete an item so that the expense's total drops. They also need to enter a new expense for a vehicle on a given day by picking expense types and giving each a cost. An expense must not be saved without a vehicle, at least one type, and a cost for every type, and the user should be told what is missing. A saved expense should then appear in the list.

The headless test suite already drives real navigation. `VehicleOnlineTests.SignInAsync` signs in, `AppHost.OpenMenuItemAsync` opens a menu entry, `AppHost.Shown` and `Shown<T>` give the current page and its view model, and `Until` polls a condition. `HeadlessPlatform.Answers` pre-answers confirmation prompts, and `HeadlessPlatform.Shown` records the messages the user sees. The existing tests cover selecting expense types from the route-direction detail page. There is nothing yet for an expenses screen of its own, so I am adding three view models: the list, an expense's items, and entering an expense. These tests go with them.

The list defaults to the last seven days, from `DateTime.Today.AddDays(-7)` to today. It fetches in `OnNavigatedTo`, not only once at startup. That choice is what lets the first test work. After an item is deleted on the details page and the user closes it, coming back to the list fetches again, so the changed total appears without any cross-page event. I prefer this to having the details page publish an update: the list also has to reflect a newly saved expense and a vehicle picked from a lookup, and refetching on show covers all of those with one path. Date changes still come through `SelectDateEvent`, which is subscribed in `Initialize` and unsubscribed in `OnDestroy` so a destroyed page does not keep listening.

The first test pins the listing and the delete. With the fake data the test host provides, the list holds two expenses, "KHACH-01" then "TAI-01", and the second totals 230000. Tapping it goes through `SelectExpenseCommand` with an `ItemTappedEventArgs` and opens the details page, which lists "Phí cầu đường" and "Ăn uống". Deleting the second item asks for confirmation, so the test queues a `true` answer first. After closing, the total must read 150000. That checks that the removed item's amount really comes off the stored expense and that the list is refetched.

The second test pins the order and the text of the validation on the entry page. Saving with nothing filled in must show the shared required-vehicle resource message. After a vehicle is picked through the vehicle lookup (TAI-02, id 1002), it must show "Vui lòng chọn loại chi phí". After type 2 is chosen on the type picker, which comes back carrying the chosen list as the "ExpensesType" parameter, it must name the missing cost: "Vui lòng nhập số tiền của Phí bến bãi". Putting the cost in the message matters, because several types can be picked and the user has to know which one lacks an amount. Once the fee is set to 30000, saving must return to the list, which should now hold three expenses with TAI-02 at 30000 first. Probably the service returns the newest expense first; I need to confirm that ordering rather than assume it.

Edge cases: the entry page must ignore `null` navigation parameters and a missing type list, and only apply a `SelectDateEvent` whose picker type is the start date, since the list page listens to the same event for both of its own dates. The test does not cover a zero cost, so whether zero counts as missing is left to the save logic.

Beyond the view models, this probably needs the three pages, their navigation registration, the menu entry, an expense service with add, detail and delete calls, and fake expense data in the headless host that matches these totals and names.